The save-array packing code in LessBloodMoreAttackStatus_V2 casts values to int when they already are int: an array's Length and a literal zero. The casts are noise that makes readers look for a conversion that isn't there. Drop them without changing what gets saved.

When the status packs its state into saveArray, it writes the count of _attackAndRecoverRates and then each rate. If the rates array is null, it writes a zero count instead. The count comes from _attackAndRecoverRates.Length, which is already an int, and the null branch writes a literal 0, also an int. Both currently have an (int) cast that does nothing. The cast on _iconIndex and the rounded-up casts on the rates are real conversions, so those stay. The per-rate rounding comment shows why the real casts matter. The empty ones sit next to them and blur which conversions are intentional.

Removing the two casts leaves the compiled values the same. The order and count of written entries stay the same, and the null path still writes 0. So the loading side and existing saves need no changes. A test only needs to confirm that a round trip gives the same array contents, both with a populated rates array and with a null one.